Pressing the "Reset all profiles" super-cheat button on the main menu wipes the profiles, but the menu stays in its old state with the cleared profile still looking active. After a reset, the menu should come back the way it does on a fresh start: with no current profile, and with the name prompt open and prefilled with "Player".

Today CheatManager.OnGui only calls state.OnCheatGui() when cheats are enabled and discards the result. So a cheat such as resetting all profiles changes the data behind the main menu, but the state machine never enters the menu state again. Its entry logic, which asks for a profile when there is none, therefore never runs. OnCheatGui appears to return a bool already, which is probably meant to flag this case. I will pass that bool up through CheatManager.OnGui. The state machine can then re-enter the current state using its constructor, the visible GUI and the scenes it was entered with. That means remembering the constructor when the state is entered. I only re-enter if the phase is still ProcessState, so that a cheat which already started another state is not overridden.

For the test, I will move the Ctrl+Shift+S key sequence into a shared SwitchSuperCheats helper and make BuildMainMenu public. The test enters with "Alice", turns on super cheats and presses "Reset all profiles". It then runs until mainMenuState, rebuilds the menu and asserts three things: CurrentProfile is null, NameInputField is active, and its text is "Player".